The simple choice dialog only works on Android, because ShowSimpleDialog is built directly on Android's Activity and adapter APIs. The app is moving to other MAUI platforms, so this file has to compile there too. On those platforms the dialog still needs to show the list of items with an optional cancel. It must also return the chosen item's Id, as callers expect today.

Today ShowSimpleDialog takes Platform.CurrentActivity and fills a DialogAdapter using Android's SelectDialogItem layout and Text1 id. It bridges the click callback through a TaskCompletionSource and returns the chosen Id. The file also imports Android.App and Android.Content unconditionally, so it cannot build for a non-Android target. I keep the Android path exactly as it is, behind #if ANDROID, including the usings. This matches how the other services in this move are being split per platform, such as the Services and DependencyResolver getters and the Firebase analytics and messaging calls.

For the #else branch I use the MAUI page's DisplayActionSheet with the item texts. The cancel button shows only when isCancelable is true, labelled Resources.Strings.Gen_Cancel. I map the returned text back to the first item with that Text and return its Id. If nothing matches, for example on cancel, I return the raw choice, which can be the cancel label or null. That differs from whatever the Android path returns on cancel, which I still need to check. Duplicate texts resolve to the first item. Null items pass a null button list, which is worth exercising. Tests should pin down the Id mapping, the cancel result, and null items.